When a promotion finishes and its troops are collected from the barracks, the "finished training" tip names the wrong troop. After promoting two riflemen it should say the veterans finished, "Veteran x2 finished training.", not the riflemen they started as. Players need the tip to name the troop they actually gained.

The gain feedback is built in two places: the local collect in the barracks view, which reads the queue before RemoveAllArmyQueueByBuildingId clears it, and the ResGainArmy reply handler. Both fill ArmyInfo.ArmyId from the queue's ArmyId. For a promotion queue, QueueType 1, that field is probably the source troop, so the tip names riflemen. The promoted troop is TargetArmyId. I'll choose TargetArmyId when QueueType is 1 and keep ArmyId for ordinary training. Count stays TotalCount. I'm not remapping ArmyId on the queue itself, because other readers probably rely on it. Both post sites need the same condition, or the local tip and the server-driven one will disagree. The comment in the handler should also say which field it reads.

The end-to-end barracks test already collects two promoted riflemen and checks that troop 2 reaches a count of 2. I'll add a check that the screen shows "Veteran x2 finished training." straight after that collect. I'll also update the summary to note that the tip names the veterans.